In a graph tile's context menu, "Statistic properties" is always greyed out and does nothing. A logged-in user should be able to open the statistic's properties from the tile, edit them, save, and see the tile redraw with the new values. Today that means going through Administration > Statistics.

Right now the menu item is created with no click handler. The enabling logic also sets menuStatisticProperties.Enabled to false every time, so the entry is dead. The Administration > Statistics view already has an EditStatistic method that opens the record dialog for a statistic and saves it. I'd rather reuse that than build a second editor. To do that, I make EditStatistic internal, wire a menuStatisticProperties_Click handler into the menu item, and have the handler create an AdminStatisticsView with the current User and the Company found from m_statistic.CompanyID. The handler calls EditStatistic and then LoadGraphData so the tile redraws.

The item should be enabled only when mUser is non-null and its UserID is not 0. Unlike writing a condition, it does not depend on AssignedPost. EditStatistic returns early when CanLoad is false, so the handler should still reload the graph cleanly in that case.

A test should open the dialog from a dashboard tile and rename the statistic. It should then check two things: the tile's strStatistic shows the new name, and the statistics row in the database was updated.